Global managers such as the block manager, object manager and global inventory are reached through a mix of a namespace import and GameManager properties. They should all be reached through one Engine entry point under Assets.Code.Utility, and every caller must still compile with unchanged behaviour.

Assets.Code.Utility.Engine is becoming a static class that holds the shared managers, so it can no longer be imported as a namespace. This file imports it that way and calls BlockManager.GetDefinition in two places: in the ResourceRequirement(ushort id, int qty) constructor, which resolves the name from an ID, and in the ID getter, which resolves the BlockID from the name. I switch the import to using static. A bare BlockManager probably becomes ambiguous, though, because this file also imports Assets.Code.BlockData, which likely has its own BlockManager type. So I qualify both calls as Utility.Engine.BlockManager instead of relying on the static import.

Other callers need the same treatment. Calls through GameManager.BlockManager or GameManager.GlobalInventory move to Engine, and references to GameManager itself get qualified where they become ambiguous. Lookups should behave as before. A test should check that an ID turns into a name and back to the same ID.